When an individual date or a flexi field is given to someone in the Editor, it is saved twice: once correctly, and once more as an extra row with no date or field id attached. That stray row can break or distort later queries and the Groups tab legends. Each individual date and each flexi field entry should be saved exactly once.

The individual dates and flexi fields in the Editor are held in the DataGridViews B_In_Date and B_Flexi, created with default settings. By default a DataGridView shows a blank new-row placeholder at the bottom. Probably the save code walks every row of these grids, so it writes the real entry and also that placeholder, which has an empty id. That matches the report of "1:|1:1" rather than just "1:1". I could filter out the new row in each save loop by checking IsNewRow. Turning off AllowUserToAddRows on both grids is simpler. It removes the placeholder at the source, so every loop that reads these grids is fixed at once. I still need to check that nothing relies on users adding rows inline. The rows should come from the chosen legend items, and other grids may have the same pattern and need a look.

For the test, I'm extending the existing Groups tab legend test rather than adding a new one, since it already gives a Baptism date and a Shirt Size flexi value. It should assert that the output contains "SAVED individual_date 1:1" and "SAVED flexi 1:1", each followed by a line feed. Requiring the line feed rules out the case where an extra empty-id entry comes after the good one, and the "SAVED individual_date " or "SAVED flexi " prefix rules out one before it. The test is renamed to cover this.